In the cloud-modify step of GameChainBuilder, each branch copies its chain type into a throwaway local (num and num2) and then passes that local to the chain-build completion report. The rest of the method uses (int)ChainType.PreModify and (int)ChainType.PostModify directly. The two redundant locals should go, so the method reads consistently and it is obvious which chain each report refers to. Behaviour must not change.

Each branch has the same pattern. The pre-modify branch sets num to (int)ChainType.PreModify and uses it only once, in the final ReportChainBuildComplete call. Everything in between, the candidate lookup, ClearCandidates and the GetChainCount log, casts the enum inline. The post-modify branch does the same with num2 and ChainType.PostModify. Neither local is reassigned or read anywhere else, so it adds nothing. A reader has to check that num really matches the chain the branch works on, and names like num2 hide that. Passing the casted enum straight to ReportChainBuildComplete matches how the rest of the branch already does it.

I considered the opposite fix: keep one well-named local per branch and use it throughout. That would touch every line in both branches for no real gain, because the inline cast is already the norm here. The value passed to GameEventManager stays exactly the same, and so does the call order. The report still runs after ClearCandidates and the log line in both branches. Nothing else in the file should depend on these locals, so no other edits are needed. An existing test that checks the reported chain index for each branch would still pass. If none exists, a useful one would assert that the pre branch reports PreModify and the post branch reports PostModify.